The folder processing jobs can refuse to start even after the previous run has finished: the controller keeps logging "Trwa proces przetwarzania danych." and returns false. A finished or aborted run should always count as stopped, so a user can start the next KRS or folder job right away.

Right now the stop check and the guards in the run methods, including ExecuteOperationKrs, compare thread.ThreadState for equality with ThreadState.Stopped or ThreadState.Aborted. ThreadState is a flags enum, though, so a finished thread can report a combination of bits. A background thread, for example, reports Stopped together with Background, which equals neither value. In that case a finished run probably looks busy forever, and the guard keeps rejecting new work. I could mask the flags with bitwise tests, but Thread.IsAlive already answers the real question, whether the thread is still running. So I'm switching all three checks to thread != null with !IsAlive or IsAlive. That is simpler and doesn't depend on which extra bits are set.

One edge case: an Unstarted thread is not alive, so it now counts as stopped. I still need to check that the thread field is never left assigned but unstarted between creation and Start. A test should start a folder run, wait for ThreadEnded, then start a second run and assert that it returns true and does not log the busy message.